Three gameplay bugs need fixing. Pressing Replay on the level-complete dialog starts the next level instead of the one just finished. Unpausing, or finishing a revive video, within a second of the pause or game-over dialog appearing resumes briefly and then freezes the game. In time-trial levels revived more than once, the final used time counts only the last revive and undercounts the total. Replay should repeat the finished level, Next should advance, resuming should keep the game running, and the reported time should cover every run. The gameplay tests should pin this down.

When a level finishes, the level-complete handler unlocks the next level and also calls PrefsManager.setCurrentLevel with current + 1, before the player chooses anything. Replay and Next both reload Gameplay, which reads the current level, so both start the next level. The fix is to stop advancing in the completion handler and advance in OnCLickNextLevel just before it loads the scene. Unlocking stays where it is, because it does not depend on which button the player presses. The existing test that checked getCurrentLevel equals 1 right after completion is now wrong and goes away. The replay test has to clear the waves first so the level actually completes, then check startLevelText: Replay should show the first level's text and Next the second's.

The freeze comes from Invoke("timeZero", 1f). The completion handler schedules it, and game-over and probably pause schedule it the same way, so time stops a second after the dialog opens. If OnCLickUnPause or OnVideoComplete sets timeScale to 1 before that second is up, the pending call still runs afterwards and sets it back to zero. Each resume path should call CancelInvoke("timeZero") before restoring timeScale. A test that pauses and immediately unpauses, then waits 2 seconds, should find timeScale equal to 1.

The time-trial undercount happens because the revive path assigns timeUsedBeforeVideo as levelTime minus the remaining time, so a second revive overwrites the first. It should add to the value instead. Each refill restores the full levelTime, so each addition covers only the time spent since the last refill. I still need to check whether timeUsedBeforeVideo is reset when a level loads. Gameplay is reloaded via a scene load, so the controller is probably recreated and starts at zero, but I should confirm.

The video test should then die a second time with 57 left, wait past the one-second mark, and watch the video again. It should confirm that the HUD reads 57 and that the final used time reads 66 sec, which is 60 + 3 + 3. The cash total should stay at 400.